Some switch case labels in the Station proxy's create-notification handling still use short enum names such as AssociationId.Station_m_spComments. Short names like this can bind to the wrong type, or fail to compile, when another type with the same simple name is in scope. The labels should name the AssociationId enum in Cyretix.As.Oib.SiplacePro.Proxy.Types unambiguously, as other proxy business objects are being made to do.

The switch already casts notificationCreate.AID_Int to the fully qualified Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId. Its case labels, though, use the bare AssociationId name for Station_m_spComments and Station_m_spExternalLinks. Those labels route to _fieldComments and _fieldExternalLinks. If another AssociationId becomes visible in this namespace, for example from a using directive or a nested type, the labels resolve against a different type or become ambiguous. The switch expression and its labels then no longer agree. I am fully qualifying both labels so they match the cast.

I could add a using alias instead. But the sibling proxies are being changed the same way: FolderType, ObjectType and AssociationId references are getting the full namespace prefix. Staying consistent with them is better. The routing behaviour does not change: each label still calls ProcessCreateNotification on the same field and returns, and the default branch is untouched. Other bare enum references in this file still need a look. A test should confirm that create notifications for both associations still reach the correct list proxies.